The service writes its log from more than one place at once: its two worker threads and the executors all write to the same log file. When two writes happen together, one of them can fail to open the file, or the entries can come out garbled. A clean start and stop of the service should leave every entry intact in the log, with no errors.

Logger.Write opens mLogFile in append mode with FileAccess.Write and no sharing flag, so the default FileShare.Read applies and no other writer can open the file. It writes a local-time timestamp, four spaces, the message and a newline, and then closes the writer and the stream in a finally block. Each call is self-contained, but nothing coordinates calls made at the same moment. If one thread has the file open when another tries to open it, the second open probably throws, and that write is lost or an exception escapes into the caller's thread. Since the service's two threads and the executors write to the same file, this will happen during normal startup.

I want one entry written at a time. The lock has to be static, not per-instance, because different callers may each create their own Logger pointing at the same path. Keeping the lock inside Write means no caller has to change. It is simpler than switching to shared file access with retries, which could still interleave text. It also avoids a long-lived shared writer, which would change how the file is flushed and closed. The open, write and close sequence stays the same inside the lock, so each entry is complete on disk before the next one starts. A lock only covers threads in one process; another process writing the same file would still need a look.

A test should run the real service under mono-service, wait until the ServiceMainS thread-started line shows up in the log, send SIGTERM, and then check that the start, thread and stop lines are all present and that no ERROR appears.